When I send a bulk SMS to selected students, the page always pops up "Message Sent Successfully", even when the gateway sends nothing back, for example when a selected student has no mobile number. Staff then believe the message went out when it did not. The page should tell me when a send did not go through. Messages containing spaces or special characters also need to reach the gateway intact.

Today the send loop calls GetResponse for each selected student and throws away strResult. After the loop the handler unconditionally writes the success alert. The mobile number and message text go into the query string without encoding, so a space, ampersand or empty value can break the request. I'll URL-encode strMsg and strSMS with HttpUtility.UrlEncode. I'll add a page-level bool field, failed, that any empty result sets, and I'll choose the alert text from it. I'm using a field rather than a return value because the result comes back deep inside the per-row loop, and a field is the least intrusive way to carry it out to where the alert is written.

Once failed is set it stays set for the rest of the batch, so one bad row turns the whole alert into "Message does not Sent Successfully". I'll treat only an empty response as failure. I'm not parsing gateway error text, because GetResponse probably returns "" when the call throws; that still needs a check. A test should select one student with a number and one with a null number, then assert that the failure alert appears and the success alert does not.